Building a DesignGestureDefinition always requires an explicit specifications flag, even though many gestures have no specifications. The flag should be optional, defaulting to no specifications, so these callers can omit it. Stale using directives in the file also need clearing out.

Today the constructor takes `bHasSpecifications` as a required bool, placed before the already-optional `strSpecificationDisplayedName`. Every caller must spell out the flag, even for gestures that have no specifications. I'll give it a default of false. That fits the one-constructor shape better than adding a four-argument overload. The parameter order stays legal because the only later parameter is already optional. Existing positional callers compile unchanged.

The edge case is the one the doc comment names. The field starts true, so false is the value that runs the hook and raises events during construction. A caller that omits the flag therefore gets exactly what passing false gives today, and nothing new. A test should show that a four-argument construction ends with `HasSpecifications` false and behaves the same as an explicit false. I'm also dropping the `SellaNex.Presentation.Common.ViewModel.Properties` using; a build will confirm nothing in the file still needs it.